On the game scene menu, equipped card buttons show the wrong picture, and an equipped card probably indexes out of the texture array. Card IDs start at 201, so the button needs the texture matching the card, as the Layout code already does.

UpdateEquipCardBtn looks up equipBtnTexs with the equipped card value minus 1, which assumes cards are numbered from 1. The doc comment says that here the index is the card value minus 1, so card 1 gets texture 0. With card values in the 200s, subtracting 1 gives an index near 200, which is probably past the end of equipBtnTexs and throws. The fix is to subtract 201 here too, so both screens use one mapping. A negative value from GetEquippedCard still hides the content, and the guard stays at >= 0.

I keep the subtraction in place rather than adding a shared helper, so the change stays small. A value from 0 to 200 would now give a negative index. I should check that GetEquippedCard only returns negatives or IDs from 201 up. A test should equip card 201 and assert the Content renderer's mainTexture is equipBtnTexs[0]. It should also check that a later card maps to its matching texture, and that an empty slot hides the content.